The result-display component in Kudu.Display builds its inputs and outputs from static parameter factories named yn, yp, yq, zp, yr, ys and so on. It offers modes for frame forces, frame joint forces, pier forces, spandrel forces and link forces. With names like these, nobody can tell which factory makes which parameter without opening each body, and that makes layouts hard to check and easy to get wrong. I want each factory named after the parameter it produces. Behaviour must not change: same parameters, same order, same defaults.

Today each mode branch in the layout switch calls Params.Clear() and then registers inputs and outputs through the static factories. FrameForces registers four inputs (yn, yp, yq, zp) and fifteen outputs. FrameJointForces and LinkForces each register the same four inputs and fourteen outputs. PierForces and SpandrelForces each register only yn and zp as inputs. Each factory returns an IGH_Param with a fixed Name. yn is the Run toggle, yp is Name, yq is the integer ItemType that SolveInstance casts to eItemTypeElm, and zp is LoadCaseComboName. On the output side yr is Ret and ys is NumberResults, with the force and moment components after those. The code works, but reading it means mapping every two-letter name to its body.

I will not change the set of parameters, so the fix is a pure rename. Each factory takes the value of its param.Name plus a "Param" suffix: RunParam, NameParam, ItemTypeParam, LoadCaseComboNameParam, RetParam, NumberResultsParam, ObjParam, ObjStaParam, ElmParam, ElmStaParam, LoadCaseParam, StepTypeParam, StepNumParam, PParam, V2Param, V3Param, TParam, M2Param, M3Param, PointElmParam, F1Param through F3Param, M1Param, StoryNameParam, PierNameParam, LocationParam and SpandrelNameParam. I considered collapsing the branches into a table of parameter lists per mode. That would change structure and risk reordering outputs, which existing wiring depends on. Keeping the switch and only renaming keeps every branch visibly the same. The same suffix convention is being applied to the Assign and Get components, so this file should match it.

The renaming also makes the layouts easier to check. Once names are readable, it is plain that LinkForces registers PParam, V2Param, V3Param and TParam where FrameJointForces registers F1Param, F2Param, F3Param and M1Param. I am not changing that, but it is now visible for review. The rename must be one-to-one. ze and zf are shared across all five modes as M2 and M3, and yx, yy and yz recur as LoadCase, StepType and StepNum, so each call site has to map the same way every time.

These factories are internal static, so other code in the assembly may call them too. I need to search the project for any remaining references to the old names, for example code that rebuilds parameters on document read or from menu handlers, and update them as well. Nothing should break at runtime, because Grasshopper matches wires by parameter object and position. The names and NickNames inside the factories stay as they are, so saved definitions are unaffected. The doc comments above ItemTypeParam and LoadCaseComboNameParam already describe the parameter itself, so they still fit after the rename.

There are few edge cases because this is a rename. The risk is a slip in the mapping that swaps two factories of the same type, such as V2 and V3, both Param_Number. The compiler will not catch that, so I will check each renamed method against its param.Name string.

A test should build the component in each of the five modes and assert the exact ordered list of input and output Name values. For example, FrameForces should have inputs Run, Name, ItemType and LoadCaseComboName, and PierForces should have inputs Run and LoadCaseComboName. Given a captured baseline, that pins the layouts so this refactor and later ones cannot quietly reorder or swap parameters.